SettingsToggle subscribes an anonymous lambda to its Toggle's onValueChanged and never unsubscribes it. When the object is disabled, the handler stays attached and can still fire. When the component runs its setup again, another copy gets added. Disabled toggles should stop reacting, and re-enabling should not pile up duplicate handlers.

Right now the setup method gets the Toggle and adds a lambda to onValueChanged that calls SwitchOn or SwitchOff. Then it applies the current isOn state once, because the listener only fires on changes. An anonymous lambda can't be passed to RemoveListener, so nothing ever detaches it. If this setup is OnEnable, and the shared context suggests it probably is, every disable/enable cycle stacks one more listener. Even if it is Awake, a disabled component still responds to value changes.

I'm moving the branch into a named OnValueChanged(bool) method, adding it as the listener, and removing it in OnDisable. The initial-state application stays where it is. I still need to confirm the setup method is OnEnable so that add and remove pair up. If it is Awake, re-enabling would leave the toggle with no listener. A test should toggle, then disable and re-enable, then toggle again, and assert that SwitchOn/SwitchOff run exactly once per change and not at all while disabled.